The typed wrapper classes for the CyPhyML domain each name the same namespaces under different aliases. Transition_Condition refers to the CyPhyML interfaces namespace as "Uml", which is misleading, since these are CyPhy interfaces and have nothing to do with UML. Other wrappers use "Impl", which also clashes with the common Impl field name. Readers have to stop and work out which alias means what in every file. The aliases should be consistent and accurate across the wrappers, starting with Transition_Condition. Behaviour must not change at all.

Transition_Condition is a typed wrapper over a GME model. It implements two interfaces from DRAVIRIO.GME.Dsml.CyPhyML.Interfaces, Transition_Condition and Condition_Type, and it refers to that namespace through the alias Uml. Every explicit interface member goes through that alias: the two ArcheType getters, SrcConnections, DstConnections, Attributes, Children, ReferencedBy and MembersOfSet. So do the static Create and Cast return types, the VTC_State parameter of Create, and the cast inside the destination-connections override. The alias name is simply wrong for what it points at, and that is the whole problem.

Sibling wrappers make it worse. measure_with_unit aliases the same interfaces namespace as Impl, which reads confusingly next to its private IMgaObject Impl field. It also calls the common library Dravirio. ValueFormula uses Dravirio for the common namespace, Common for the common interfaces, and GME for global::GME.MGA. I want one vocabulary: CyPhy for the CyPhyML interfaces, Common for DRAVIRIO.GME.Common, and CommonInterfaces and MGA where a file needs those. This file only carries the interfaces alias, so here the work is renaming Uml to CyPhy everywhere it appears.

I could instead spell out the fully qualified namespace at every use, as the file already does for DRAVIRIO.GME.Common.Interfaces.Connection and in the VTC_TransitionCollection property. That would make the explicit interface implementations very long and hard to scan. A short, accurate alias keeps them readable. Retargeting the alias to a different namespace is not wanted either, because the set of implemented interfaces must stay exactly as it is.

A few edge cases matter. The nested helper classes SrcConnectionsClass, DstConnectionsClass and the others are referenced unqualified, as in Transition_Condition.SrcConnectionsClass and Condition_Type.SrcConnectionsClass, so the rename leaves them alone. Condition_Type there resolves against this namespace, not the alias. The explicit implementations must keep naming the exact interface member, for example CyPhy.Condition_Type.ArcheType, or the class stops satisfying the interface. I also need to make sure CyPhy does not collide with any type or namespace of that name visible inside DRAVIRIO.GME.Dsml.CyPhyML.Classes. If it did, the alias would be ambiguous, so that still needs a check. Create still takes a DefaultRole defaulting to DefaultRole.Transition_Condition and passes roleStr.ToString() to CreateObject. Cast still forwards to CreateObject<Transition_Condition>. Neither changes.

Other files need the same treatment, and VTC_BusPortInterface is one with an identical Uml alias. Each file is self-contained, because using aliases are file-scoped. I can convert them one at a time without breaking the others. Callers outside this namespace never see the alias, and public signatures resolve to the same types. Consumers such as interpreters that call Transition_Condition.Cast or Create should be unaffected, though I will rebuild them to confirm.

For tests, no new behaviour should be introduced. The main check is that the solution compiles, with every explicit interface member still matched. Existing tests that wrap an MGA object through Cast, read ArcheType, or walk DstConnections.VTC_TransitionCollection should pass unchanged. A useful regression check is that casting a Transition_Condition to both CyPhy.Transition_Condition and CyPhy.Condition_Type still works. The Condition_Type view of ArcheType should still wrap a Transition_Condition.